When no authentication protocol is configured, the portal currently fills in Active Directory as the default. The unset state should be named as "not configured" rather than "unknown", and an unset protocol should default to Basic, so the next login is a full login prompt.

Right now `ApplyDefaults` replaces only `AuthenticationProtocol.Unknown` with `ActiveDirectory` and keeps any other value. `IsValidConfiguration` treats `Unknown` as invalid on premises but accepts it when `_inCloud.Value` is true. The name `Unknown` mixes up "never set" with "unrecognised". The default also doesn't match what the comment asks for, which is a full login on the next prompt rather than a Windows-style pass-through. I'm renaming the enum member to `NotConfigured` where it is declared and making `Basic` the fallback. I'm not adding a separate member next to `Unknown`, because two "empty" values would make both checks unclear.

Both checks in this class have to compare against `NotConfigured`. Explicitly set protocols still pass through unchanged. Every other place that refers to `Unknown` still needs updating, including stored config or serialised names. The comments here that still say "Unknown" need a look too. Tests should pin down three things: an unset protocol becomes `Basic`, an explicit protocol is left alone, and the validity result for `NotConfigured` differs between cloud and on-premises.